Right now the in-game scene can only be left through a path that loads the next level itself. That means any other way of leaving skips the exit steps: for example, loading a level through the loading-scene path, or a test tearing down a live scene. The exit steps are the listeners dropping their subscriptions and the flow being disabled. Every departure should run those steps exactly once, whoever does the loading.

At present MenuFlow.ExitInGameScene(levelName) returns early if _exiting is already set. Otherwise it tells listeners to let go and, when CavemenSingleton.InGameFlow exists, sets its state to DISABLED. Then it calls Application.LoadLevel itself. Because it bundles the exit with the load, a caller that loads on its own, such as LoadingSceneManager.StartLoadingLevel, has to either skip the exit or load twice. I'll separate the two. StartExitInGameScene will only start the exit, guarded by _exiting so a second call does nothing, and loading becomes the caller's part. Keeping a level name on the exit would tie it back to one loading path, so I'll drop the parameter. The summary needs rewording too, since _exiting is state the class keeps beyond what it reads from the flow.

StartLoadingLevel then calls StartExitInGameScene when CavemenSingleton.MenuFlow is non-null, before Application.LoadLevel. The scene builder's Teardown does the same when SceneIsLive, so tests leave the scene the way the game does. Any remaining callers of the old method still need a look, to confirm they now load the level themselves. Tests should check that the flow ends DISABLED after an exit and that a repeated call is harmless.